The node lookups per horizon in AchsManager filter the node table with a column name that is typed in by hand, not with the shared name the code already uses to read the horizon's ID. If that name and the real key column drift apart, the filters find the wrong nodes or fail outright. Left and right points and the foot point would then be mis-sorted or not marked at all. I want all three lookups to rely on the same column name as the ID they compare against.

For each row in pointRows, the loop runs three Select calls on currentEQPDataSet.Tables[TABLE_KNOTEN], each sorted by TABLE_KNOTEN_KNOTENID. The first picks nodes with Nummer<4 whose COLUMN_KNOTEN_KNZ is not 'U'. The second picks nodes with Nummer>4 and the same KNZ condition. The third picks the Nummer=4 nodes, and only the first of those becomes the foot point F. The value in each filter already comes from pointRows.Rows[x][COLUMN_SANNING_SANNING_ID]. The column being filtered, though, is the literal "Tabelle_Sanning_ID". So the left side of the comparison and the value it is compared to come from two different sources. If the constant no longer matches that literal, probably because of schema or naming work going on elsewhere, DataTable.Select throws on the unknown column or quietly matches nothing. A horizon with no match simply gets no points and no foot point.

The fix is to build all three filter strings from COLUMN_SANNING_SANNING_ID. The ID read and the filter then cannot disagree, and a rename only has to happen in one place. I could add a separate node-table constant instead. But the code already treats this name as the shared key between the two tables, so a second name would just bring back the same risk of drift. This does assume the node table really has a column called whatever COLUMN_SANNING_SANNING_ID holds. I still need to check that against the schema the dataset is loaded from. Other places in the project may still use the "Tabelle_Sanning_ID" literal, and those probably want the same treatment. The quoting of the value and the Nummer and KNZ conditions stay exactly as they are.

A test should build a small dataset with one horizon and nodes numbered below, at and above 4, including a 'U' node and two nodes with Nummer 4. It should then check four things: both side selections return the expected nodes in KnotenID order, 'U' nodes are left out, only the first Nummer=4 node is marked F, and a horizon with no Nummer=4 node is left unchanged.